The airship code tests upgrades and the searchlight mode with bare numbers: 1, 2, 4, 8 and 16 for upgrade bits, and 0, 1 and 2 for light modes. The HUD, physics and visuals each repeat these numbers. Readers have to guess what each one means, and a wrong number slips by unnoticed. Every check should name the upgrade or mode it means, with no change in behaviour.

Right now the HUD colours the lamp icon from a raw test of `airship.LightMode`. A value of 2 shows Blue, 1 shows Amber, anything else shows Grey, and the icon is lit when the value is not 0. The `LightMode` getter in physics returns 0 when there is no searchlight. It also lowers mode 2 to 1 when the fog breaker is missing. That fog breaker is itself `Has(4)`. The burner, engine, ceramic and cargo checks use 16, 2, 8 and 1. The same values are written out separately in each file, so the HUD and the getter can drift apart without any warning.

I will point every site at named constants: light modes next to `AirshipVisuals.LightKey`, and upgrade bits on `Upgrades`, where `Key` and `Effective` already live. I will check that the new names keep exactly the old values. Stored ZDO ints must read the same, and that includes the cargo back-fill for old or creative-built airships. A test should pin the constant values. It should also check that mode 2 without the fog breaker still reports the on state.